The scene setup code reaches into specific gameplay controllers (map selection, depots, black-market tiles) and patches their private fields and children while it re-parents roots. Scene setup should only restructure the loaded roots and leave per-controller wiring to the controllers and scene data.

After moving `next` under the inactive `holder` and swapping it into `Roots`, the method does three unrelated fixups. It finds `MapSelectionController`'s `confimButton` through `LocalGet` and adds a `zfUGUITweener`. It writes each `DepotComponent`'s position into its `Index` field. It calls `LocalChild` for every sprite renderer in `BlackTilesManager.blackTileSpriteRenderers`, with the child named after the renderer plus ".Mark". This ties a generic root-restructuring step to three gameplay types and their private field names. The misspelled field name shows how brittle that is. If any of these pieces is already there, the work is probably done twice, for example a second tweener.

I am dropping those lines and keeping the reparenting as it is. That assumes the tweener, the depot indices and the mark children now come from the scene data or the owning components. No other code changes with this, so before I rely on it I still need to check that they really are present.

A test should load the scene and check three things:
- the confirm button has exactly one tweener,
- each depot's `Index` matches its array position,
- each black tile's first child is its mark.

I also need to check whether `LocalGet`, `LocalSet` and `LocalChild` still have callers.